The test scene setup builds the map menu's club handlers as bare objects. They have no locked-state container and no "fame needed" text. Flows that open a club from the map, such as the new gig-flyer leaderboard test, need those parts to be present so the club UI can run as it does in the game.

The host scene setup creates a MapMenu and adds three UiClubHandler children named Club1 to Club3. Nothing else is wired on them. The new flyer test clicks the small club on the map and then opens a flyer. On that path the club handler probably touches its _lockedParent and _fameNeededText fields, which would be null right now and would fail or skip the code under test. I want each handler to look like the real one: a "_lockedParent" GameObject parented under the club, and a Text child named "_fameNeededText" inside it. Both get assigned through the existing Set helper.

I parent with SetParent(club.transform, false) so local placement is kept. I keep the loop and the names the same so existing lookups still work. Whether the handler needs any further serialized fields still needs a look. The test should pin down that the flyer shows the posted score and the player's rank.